A player can own an item whose ID is missing from the game data their client currently has loaded, for example one added on the server after the client's data was fetched. The item manager treats such an item as usable anyway. Totalling token resources or speed-up time for a type then dereferences the missing static data and throws. The speed-up, resource and builder-pack checks can also list or count the item. Items with no static data should be ignored everywhere the manager filters by type, so these screens and totals keep working.

Today every place in the item manager that picks items of a kind uses the same test: `isValid` and `itemType` equal to the wanted type. That test appears in the `hasBuilderPack` getter, the speed-up `Init` overload, the resource `Init` overload, `GetTotalTokenResourceForItemType` and `GetTotalTokenResourceForSpeedUp`. The two total methods then read `item.staticItem.Amount` right away. If a `UserItem` has no `staticItem` because its ID is not in the loaded game data, that read throws. The test never asks whether static data exists. How `itemType` behaves in that case still needs a look, but it probably cannot be trusted either.

I want one predicate that means "owned, and of this type in the data the player has now". It is a private static helper that checks `isValid`, then `staticItem != null`, then the type. All five call sites use it, so the rule lives in one place and a sixth call site cannot forget the null check. I considered putting a null guard only in the two total methods, since those are where the crash happens. But the selection dialogs would still offer an item the client knows nothing about, and using it would likely fail further on. I also considered dropping such items from `userItems` when they load. That would lose them for good on this client, even after fresher data arrives. Filtering at query time avoids both problems.

The order of the checks matters. `staticItem` is tested before `itemType`, and in the speed-up paths before `gameActionType` is read, so short-circuiting keeps every later access safe if those properties are derived from the static item. `DoIOwnThisItem` only compares `itemId` and `isValid` and never touches static data, so I leave it alone. Other uses of `staticItem` in this class still need a look, for example `UseResourceItem` and the usage bookkeeping around `itemsInUse`. They probably only receive items that already passed one of these filters, but I should confirm that.

I keep the type filters exactly as they are. Resource items still map OIL to `ITEM_OIL`, CASH to `ITEM_CASH` and everything else to `ITEM_GACHA_CREDIT`. The speed-up dialog still accepts the matching action type or `NO_HELP`. The only change in behaviour is that items without static data now drop out.

A test should give the player a valid item whose ID is absent from the static data, next to a normal speed-up item. Then `GetTotalTokenResourceForSpeedUp` and `GetTotalTokenResourceForItemType` should return only the known item's contribution and not throw. The speed-up dialog should list only the known item plus the gems row. `hasBuilderPack` should stay false when the only builder-type entry has no static data. The existing assertions that `DoIOwnThisItem(1)` holds and that the speed-up total is unchanged should keep passing.